The config-reading and string encryption helpers in this tools class are hard to follow. The two cipher helpers have one-letter names that say nothing about what they do. There is also dead and redundant code: an unused local, a doubled assignment, and a needless true/false ternary. I want this cleaned up for readability without any change in behaviour, in line with the tidy-up of the neighbouring service and listener classes.

The code that reads the config sets `debug` from the first `wollog` node with `== "1" ? true : false`, which is just the comparison itself. The private helpers `D` and `E` decrypt and encrypt a string with a DES provider and a byte key. `D` assigns `arrEncText` to itself in the same statement as the Base64 decode. `E` builds `strKey` from the key by Base64 encoding it and then never uses it. None of this is wrong, but each piece makes a reader stop and wonder whether something subtle is meant.

I rename the helpers to `Decrypt` and `Encrypt`. They are private, so the only callers are inside this class, and every call site still needs a look to update the name. I keep the signatures, padding, mode and error handling exactly as they are, because the goal is readability and not a change to the cipher logic. Dropping `strKey` is safe as long as its Base64 conversion had no side effect that mattered. A test should pin down that round-tripping a string through `Encrypt` and then `Decrypt` still returns the input, and that `debug` is true only when the node text is exactly "1".